The armory tests don't tap what a player would tap. Choosing a gun goes straight to the cell that holds that gun's data and simulates a click on it. Choosing an item calls the item view's tutorial-mode selection. So nothing checks that the gun or item is actually where it appears on screen, or that the tap goes through the same input route a player's does.

I want these tests to select guns and items by clicking their place in the list, and to confirm the name shown there first. The inventory has several rows with the same name, so a path must be able to pick one row, as in "GunInventoryRow(Clone)[4]".

Today `Tap(gunId)` searches `Cells()` for the cell whose `GetGunCollectedData().GunId` matches. It calls `SimulateClick` on that cell's `tk2dUIItem` and steps one frame. That proves the handler works, but it skips layout completely. A gun could be sorted into the wrong row, or show the wrong name, and the test would still pass. The item-slot test is weaker still. It shows the GoldenCall name at `Item3`, then calls `ActivateTutorialMode(ItemType.GoldenCall)` on `ItemInventoryView`, which is a selection path the player never uses. I want every selection to be a click at a path, like the other steps in these tests.

The difficulty is that the gun list creates one `GunInventoryRow(Clone)` per row, all with the same name. A plain `GameObject.Find` path cannot tell them apart. The host is gaining a way to resolve a part written as "Name[N]": it takes the Nth active sibling of that name, counting from 1, in the same way `show` prints the list. I'll build the path from row and cell: `Armory/Inventory/GunList/Scroll/GunInventoryRow(Clone)[row]/Gun{cell}`. A labelled part is always numbered when matched, so "[1]" still resolves when there is only one row. The item row needs no index, because its path carries no bracket and keeps going through `GameObject.Find`.

`Tap` will take the row, the cell and the expected name. Before clicking, it asserts that the `Name` text under that cell matches. If the list order changes, the test then fails with a clear name mismatch rather than silently tapping a different gun. The calls become `Tap(1, 1, "Rocket Launcher")`, `Tap(1, 1, "Viper Rifle")`, `Tap(4, 1, "Reaper Rifle")` and `Tap(1, 1, "Scout Rifle")`. These reflect where each gun sits in its own test's inventory, so they act as expectations about the list order. For the item slots, I'll click `ItemInventoryRow(Clone)/Item3` directly, the first time just after asserting that it reads "GoldenCall x2".

The old `Tap` stepped a frame explicitly, and the new one relies on `Click`. I still need to check that `Click` gives the selection time to update before the next assertion reads `Selected + "Name"`. I'll keep `Cell(gunId)` for the state checks such as `objNew`, `objLock` and `objEquipped`, because those read data rather than act as the player. The locked Reaper Rifle test still calls `OnClickEquip` directly, because the button is hidden. That stays as it is.

The tests should pin down three things. Each tap lands on the cell whose visible name is asserted. Equipping through the clicked cell produces the expected equipped ids and markers. Selecting GoldenCall by clicking `Item3` fills each slot as the tutorial call did: the slot icon, quantity "2", and the equipped item types ending as Heal then GoldenCall.